If the player starts a round, escapes back to the main menu, and then buys a sub, the purchase does not take effect on the menu now on screen. A bought sub should unlock and arrive with its stock wherever the player returns to the menu.

The existing purchase test only covers a menu reached straight from startup, where buying works and the unlocked list is stored. My guess is that the store's purchase event is hooked up once, by the first menu object. After a round, the main menu is built fresh, but the callback still points at the earlier, destroyed menu. The purchase is reported, but nothing reaches the live menu's state. I need to confirm this by checking where the handler is registered.

I would tie the subscription to each menu's lifetime, subscribing when it starts and unsubscribing when it is destroyed. That seems better than keeping the first handler and having it look up some global current menu. Skipping the unsubscribe risks a second menu getting the same purchase twice, or a dead object being touched. The test should go solo, pick a sub, escape to the main menu, wait for it to load, and then buy the fourth sub with a paying market. It should assert that ppsubsUnlocked becomes "1234" and ppsub4_torp1 becomes 1000, so that exactly one delivery to the new menu is pinned down.